The Language Terminal import job drops its link to the online service after every run, successful ones included, so the link must be set up again before each import. A successful import should keep the link, and only a failed run should drop it.

Right now the import's `finally` block calls `this.Cleanup()` every time. The comment there says so openly: cleanup also runs on success, so the link to the online service is removed after each run of the job. That is the cause. Nothing separates a good run from a bad one when deciding whether to tear down. I'll guard the call with `this.IsSuccessful` and skip cleanup when the run succeeded. I'll keep it in `finally` rather than moving cleanup into the catch block, so any exit path that leaves the job unsuccessful still cleans up.

There is one edge case. In the catch for an unexpected exception, I can't be sure `IsSuccessful` was never set to true earlier in the try. So I'll set `IsSuccessful = false` explicitly there, after the error is logged. Where `IsSuccessful` is set on the normal path still needs a look, because a run that never sets it may be treated as failed. Tests should check that a successful run leaves the link in place, and that a run that throws calls `Cleanup` and reports failure.